The hire buttons in this UI class (gold, street cred, coins) no longer compile. They refer to the hire-mode enum through a `Hero.` qualifier that does not resolve. Players can't open the hero hire window with any currency until this builds again. The buttons should keep choosing the currency exactly as they do today.

Each of the three click handlers writes a value of the `Hero_Hire_Model` enum into `playerHeroDataContainer.Data.hireModel`, then calls `HeroHireSection.OpenWindow(GetHeroGridNumber())`. The hire window reads that field to know which currency to charge. The handlers are `OnButtonHireWithStreetCredGetClick`, `OnButtonHireWithCoinsGetClick`, and the gold one just above them. They all qualify the enum as `Hero.HeroConsts.Hero_Hire_Model`. That `Hero.` prefix is probably left over from a namespace layout that has since moved. Other files in this pass are fixing similar stale references: using directives, the building-type enum, the `PlayerData` id constant, and extra popup arguments.

The smallest fix is to drop the `Hero.` prefix and name `HeroConsts` directly. This relies on `HeroConsts` being reachable from this file through an existing using or the enclosing namespace, and I still need to check that. I'll leave the rest of the handler bodies and the `OpenWindow` call alone, so behaviour stays as it is. The other option is to add a namespace alias just so the old path resolves. That adds indirection for no benefit. A test should pin down that each button stores Gold, Cred or Coin respectively before the window opens.